When a WMTS layer links to several TileMatrixSets, each with its own TileMatrixSetLimits, the limits from every link are searched together when tiles are filtered. If two sets share a matrix identifier such as "0", the limits of the wrong set can clip the tiles. Tiles should be filtered only by the limits declared for the TileMatrixSet the layer is drawn with.

At present the tile filter calls FirstOrDefault over layer.TileMatrixLimits, matching only l.Id against tileMatrixId exactly, including case. While parsing capabilities, each limits element becomes a WmtsTileMatrixLimitsInfo built from matrixRef and the row and column bounds. The owning link's matrixSetRef is not stored, so the entries cannot be told apart by set. Matrix identifiers like "0" or "1" are common across sets, so the first match can come from an unrelated set, and its row and column ranges then clip the wrong tiles.

My fix is to set a TileMatrixSet property on each limits object from matrixSetRef at parse time. The lookup then also requires that name to equal this.TileMatrixSet, ignoring case in the same way TileMatrixSets matching does. The Id comparison stays exact. If no entry matches, the existing fallback returns all tiles unfiltered, which is the right result when the drawing set declares no limits. I still need to check that WmtsTileMatrixLimitsInfo has a settable TileMatrixSet property. A test should build a layer with two links sharing a matrix Id but with different bounds, and check that each set gets its own limits. It should also confirm that a set name differing only in case still matches.